The pump-status and pressure-grid parts of this control no longer fit the current DTM kit API. The command factory, the executor that now needs a target dataset, and the protector all changed shape. The control should build again and behave as before. Pump status should be queried, the pressure grid uploaded into the online dataset, and a control being torn down must not be filled by a late upload result.

Right now the pump status command comes from `DTM.CreateHighLevelCommand<PumpStatus>()` and is executed without a dataset. The grid upload passes the `mOnlineDataset` field. The upload-finished handler opens `mProtector.Protect()` as a method and skips the fill unless `mTimerStatus` is non-null. The kit now exposes command creation through `IHighLevelCommandFactory`, which is probably why sibling controls cast `DTM` to it. `ExecuteHighLevelCommand` now takes a dataset, and `Protect` is a property. I'll cast to the factory and pass `OnlineDataSet` to both the command and the upload so they target the same dataset. That property likely replaces the field, but whether the two are equivalent still needs a check.

For the teardown guard I'd rather test `IsDisposed` than keep relying on the timer. The timer field is an indirect signal, and the comment already says the point is not filling a form that is going away. Whether `mTimerStatus` is still used elsewhere needs a look. The GUID comparison stays as it is, so uploads started by other callers are still ignored. A test should cover three cases. A finished event with a foreign Uuid is ignored. One with the matching Uuid fills the grid. One arriving after disposal does nothing.